In the rubber-band helpers (RubberBandArc, RubberBandCircle, RubberBandLine and RubberBandRectangle), the StringBuilder that carries the snap text to and from the native call is named `status`. That name suggests a result or error code, but the buffer holds the caller's snap string and whatever the application writes back. In nearby wrappers, `status` is the integer a native call returns, so the current name makes these methods harder to read and review. The buffer should have a name that says what it holds. Behaviour must not change at all.

Each of the four rubber-band wrappers builds a StringBuilder from the caller's `snap` string with a capacity of TINY_BUFSIZE. It clears errors with MCad.CadClearErrors and passes the builder and its Capacity to the matching native call (CadRubberBandArcF, CadRubberBandCircleF, CadRubberBandLineF or CadRubberBandRectangleF). It then copies the builder back into `snap` and casts the integer return code to Snapped. The builder is an in/out carrier for the snap text, yet every one of these methods calls it `status`.

That name is the problem. Elsewhere in the codebase, `status` is the integer returned by a native call, for example in the preference getters that test it against 0. Here the return code is `ret`, and the buffer that really holds text is the one called `status`. A reader scanning `snap = status.ToString()` could easily think a status string is overwriting the user's snap value. The code is correct, but it reads wrong. I will rename the local to `snap_sb`. It ties the buffer to the parameter it mirrors, and the `_sb` suffix follows the existing `str_sb` style used for document IDs. I cannot reuse `snap` itself, because that is the ref string parameter, and a separate builder is needed.

I am not folding the four near-identical bodies into a shared helper, even though the repetition invites it. Each calls a different native entry point with a different trailing argument list (start point, centre, and so on), and passes a different wrapper name to ApiErrorException. A helper would need delegates or overloads and would put real logic at risk. That is out of scope for a naming fix. The other cleanups going on alongside this one, such as named buffer-size constants and clearer loop counters, are also purely cosmetic, so a plain rename fits.

The comments need to change with the name. In RubberBandArc, the comment above the call mentions `status.Capacity` and says "write back into status". If those are left alone, the comment would describe a variable that no longer exists, so it must say `snap_sb`. The constructor, the argument pair passed to the native call, and the final `ToString()` assignment each need the new name in all four methods. I should also check the other wrappers in this region, possibly between RubberBandLine and RubberBandRectangle, for any further rubber-band methods that use the same `status` buffer, so that the naming stays consistent.

The edge cases should behave exactly as before. If `snap` is longer than TINY_BUFSIZE, the builder grows to hold it, and that larger Capacity is still what the native side receives. When the failure check calls ApiErrorException, that call comes before the copy-back, so if it throws, as it probably does, `snap` keeps the caller's original text. The return code is still cast to Snapped without range checking. The rename does not touch any of these paths.

Since this is a pure rename, tests should confirm that nothing has shifted. One case should show the caller's snap text round-tripping into the native buffer. Another should show that the text the application writes back ends up in `snap`. A snap string longer than TINY_BUFSIZE should still be passed with the enlarged capacity. On a failed call, the exception should carry the correct wrapper name and leave `snap` untouched. The build compiling cleanly is also a useful check, because any missed occurrence of `status` would no longer resolve.